The constructor in this Bouncycastle Sec binding casts itself to Java.Lang.Object just to call SetHandle. That cast is redundant and out of step with how the other binding constructors in this namespace are being tidied. I want the handle-setting call written plainly, with construction behaviour left exactly as it is now.

The constructor calls StartCreateInstance with "()V" and GetType(), so a managed subclass gets its own Java peer. It then calls SetHandle on the result with TransferLocalRef, and only after that calls FinishCreateInstance, which finishes registering the handle with the runtime. The SetHandle call goes through an explicit cast to global::Java.Lang.Object. Since the class derives from the Java object base and SetHandle is probably an accessible member on it, the cast adds noise and no meaning. I'll call SetHandle directly and leave the arguments and the order against FinishCreateInstance as they are. That order is required.

Sibling files are getting related edits: added using Java.Interop, unsafe constructors, and the handle guard changing from an IJavaPeerable cast to a Java.Lang.Object cast. So I won't try to make every cast uniform here. A build check should confirm that SetHandle still resolves to the same overload, that the instance still gets constructed, and that its handle is non-zero afterwards.